The helper that builds the trial status line in the license view is named as if it always reports remaining days. It actually delegates to a general period formatter, so the name misleads readers. Rename it to describe what it returns, with no change in behavior.

In LicenseViewModel, the trial branch of the status update sets StatusLine1 by passing status.Remaining to FormatTrialDaysRemaining and then through AppendLicenseId. That helper is a one-line wrapper that calls FormatPeriodRemaining with "trial" and the nullable TimeSpan. It never picks days itself. Whatever unit the shared formatter chooses is what appears, so "Days" in the name promises something the method doesn't control. I'll rename it to FormatTrialRemaining. That matches the wrapper's job and keeps the name true if the shared formatter reports a remaining time in units other than days.

The method is private static, so the only reference to update should be the trial case's StatusLine1 assignment. A quick search of the class is still worth doing before building. Output doesn't change, so no new test is needed. If one exists, it should still show that the trial status line matches FormatPeriodRemaining("trial", remaining), including when remaining is null.